Several upload handlers each keep their own list of file extensions they refuse, and the lists have drifted apart. The live-video upload, the courseware upload and the live file handler reject different sets of types. I want all three to reject the same extensions, so no upload path accepts a type another one refuses, and so the list is kept in one place.

Right now `LiveVideo` checks the extension against its own `BlockedExtensions` array. The courseware handler has a private `IsBlockedExtension` with a shorter list. `GARMEREL.Web.Live.FileHandler` has a private `IsBlockedExtension` whose list is as long as `LiveVideo`'s, and it also trims the input, strips trailing dots and lowercases it. The lists differ: the live file handler lacks ".htr" and ".idc", which `LiveVideo` has, and `LiveVideo` lacks ".cdx" and ".xamlx". Rather than copying entries between three arrays, I'll make the `FileHandler` method `internal`, add ".htr" and ".idc" to its list, and call it from the other two. I pick that one because its list already covers every other entry and its input handling is the most lenient. It only works if all three handlers live in the same assembly, which I still need to confirm.

With that, `LiveVideo` drops its array and calls `GARMEREL.Web.Live.FileHandler.IsBlockedExtension(extension)`. It keeps its own colon check and still responds with 1. The courseware handler keeps its `IndexOf("asp")` test alongside the shared call. Tests should check that each handler rejects ".htr", ".idc", ".cdx" and ".xamlx", including upper-case names and names with trailing dots or spaces, and that ordinary media files still go through.